The branch-side BL, entities and common BL code now live under the IPoint namespaces instead of MileLio, and this window in RalbeFen.Misc no longer builds against them. It needs to compile against the relocated code, with stale imports cleaned out, so the branch client keeps working.

This file imports MileLio.Entities, MileLio.Common.BL, MileLio.Branch.BL and MileLio.Common.BL.Model. Those namespaces are now IPoint.Entities, IPoint.Common.BL, IPoint.Branch.BL and IPoint.Common.BL.Model. The new BranchFacade partials declare IPoint.Branch.BL and import IPoint.Entities and IPoint.Common.BL.Model. I'll retarget those four usings. The shared MileLio.Commons.* framework namespaces (Utils, Exceptions, Interfaces, UI, Properties) stay as they are, since the BL partials still import all but UI from there. A project-wide alias or global using would hide where types come from, so I'm fixing the imports file by file.

I'm also dropping usings that the window probably no longer needs: the Json helpers, ParamObjects, the exceptions handler, the Altus.Comun utilities and entities, and Front.Comun.Utils. Before removing each one I'll check that no type in the file still resolves through it, and catch ambiguous type names between old and new namespaces. The real test is a clean build, plus opening the window and confirming its lookups through BranchFacade still work. Other files referencing the old namespaces need the same pass.